The Optionen tests build the object directly with `new Optionen()`, while NotificationHandler takes its Optionen from the Bootstrapper. So the tests never check the instance the application actually uses. They should read and save options through the object the Bootstrapper hands out, so that a wiring problem would show up in the tests.

At the moment OptionenTests calls `new Optionen()` in OptionsAreCreatedOnFirstReadThenSavedAndReadBack, once to create and save the options and once more to read them back. NotificationHandler probably does not build Optionen itself; it gets it from the Bootstrapper in MIVORIO.BIZ.ioc. A registration mistake, or construction that behaves differently when resolved, would therefore slip past the test. I resolve both instances with `Bootstrapper.GetInstance<Optionen>()`, import the ioc namespace, and update the class summary to say the options are taken the way NotificationHandler takes them. I keep the direct constructor out so the test follows the real path. Mocking the container would only hide the thing I want covered.

One edge case is lifetime. If Optionen is registered as a singleton, the read-back would get the same object and could return cached data instead of what was persisted. I still need to check how it is registered. If it is a singleton, the read-back proves less, and the test should either note that or compare against a fresh read from the store. The asserts stay the same: `fk_firma` equals `Firma.STD_FIRMA_KEY` on first read, and NotifWarnDelay 1500 and the TopalGUID round-trip. The Bootstrapper must also point at the test's own MariaDB database. That depends on how the fixture sets up the XPO data layer, which I still need to look at.